When MessageBoxEx is opened as a Yes/No prompt (isOKButtonOnly false), the OK button still appears and sits on top of No at the same spot. Users can end up clicking OK when they meant No. The Yes/No mode should show only Yes and No.

At the moment the constructor hides NoButton and YesButton when isOKButtonOnly is true, and in every other case it touches nothing. So in Yes/No mode all three buttons stay visible. OkButton shares NoButton's location, so it overlaps No, and whichever one is drawn on top takes the click. The doc comment even records this overlap as the current behaviour. The fix is to add the missing else branch so OkButton.Visible is set to false there. I could move OK or change the designer layout instead, but sharing a slot is intended: only one of the two buttons should be visible in each mode. Hiding it keeps the layout as it is.

I also update the summary so it describes the new behaviour. A test should build the form both ways. With true, only OK should be visible. With false, Yes and No should be visible and OK hidden. Whether callers read the dialog result from the No button's DialogResult still needs a look.